Several local variables carry cryptic or misleading abbreviations, such as `rcv` for a chat list and an `HT` suffix on ArrayLists. This makes the code hard to read and review. They should get names that say what they hold, without any change in behaviour.

In the `Start` coroutine, the `ChatList` fetched with `GetComponent` is stored in `rcv`. The coroutine logs it and stops with `yield break` when it is null. Otherwise it loops forever, inserting a `Chat` built from `Next` and then waiting a random 1 to 5 seconds. `rcv` reads like "receiver" and hides that this is the chat list itself. I rename it to `chatList` to match its type. The variable is local to this method, so only the lookup, the log, the null check and the `Insert` call need updating. Nothing outside the method can refer to it.

The same naming pass covers other files. `sCount`/`wCount` become `wordCount`/`letterCount`. The `HT` suffix is dropped from values cast to `ArrayList`, because it wrongly suggests a Hashtable. I keep every expression and range untouched so this stays a pure rename. The only check needed is that everything compiles and runs as before, with the same null exit and the same insert/wait cycle.